The printed purchase list does not use the typeface it asks for. The body, headline and footer request "MS Pゴジック" and "ＭＳ　ゴジック". Those names are misspelled, and one has a full-width space, so the printout probably comes out in some fallback font. They should name the real MS Gothic faces, and the print test's expectations should match.

The same form is also hard to read. It has names like mmu, pei, txtbx1–12, Minlarge and a full-width ｂｔｎPrint_Click, plus unused locals and roundabout bit-mask code. I'd like these cleaned up without changing what the form does.

The visible bug is in the list-printing page handler. It builds its body font as new Font("MS Pゴジック", 12). The headline and footer use new Font("ＭＳ　ゴジック", ...), with a full-width space between ＭＳ and ゴジック. "ゴジック" is a misspelling of "ゴシック", so no installed family matches either name. The Font constructor probably falls back to a default family instead of failing, so the printout looks fine at a glance but is not MS Gothic. I'll use "ＭＳ Ｐゴシック" for the body and "ＭＳ ゴシック" with an ordinary space for the headline and footer. lineheight is derived from font.Height, so the row spacing will follow the corrected face. That is intended, not a regression.

Both card handlers, printDocument1_PrintPage and printDocument3_PrintPage, also create a Font with the misspelled name, but they never use it. Fixing the name there would leave dead code, so I'll delete those locals.

The rest is naming and simplification. In minmaxCheckpre the twelve txtbx variables become min1/max1 through min6/max6, which matches the txtMin/txtMax boxes they come from. The masks are built as zero | (two << (n - 1)), with two reset to 1 between lines. That is just 1L << (n - 1), since two is already a long and zero contributes nothing. The shift type and count stay the same, so the masks are bit-for-bit identical, including the case where only min1 is clamped to 1.

Other renames follow the same idea: mmu becomes currentPage, pei becomes pick, pass becomes templatePath, slctwr becomes numbers, and num becomes parsed in the key check. Minlarge becomes MinLarge to match MaxLarge, and LargeSmlcount becomes largeCount. The handler ｂｔｎPrint_Click becomes btnPrint_Click. Its comment said テスト印刷, which is wrong because that is a different menu item; the button text is LOTOカード印刷, so the comment should say that. Several one-use temporaries (cnt, n, j, context, x) collapse into their expressions. The (float)630 casts go away, since the int converts implicitly. In the Excel export the loop counters change from long to int, which also removes the (int)j cast when indexing listBox2.Items.

These renames cross files, so every reference has to move together. The designer wires btnPrint.Click to the handler by name, so it must point to btnPrint_Click or the build breaks. The mmu and Minlarge fields are declared in another partial file, and mmu is used heavily by the paging handlers (btnNext_Click, btnPrevious_Click, listboxprint) and the row-removal code. All of those need to become currentPage. Leftover label14 count temporaries elsewhere can be simplified the same way for consistency.

The existing print test hardcodes the old font names when it measures where text lands. It has to switch to "ＭＳ Ｐゴシック" and "ＭＳ ゴシック", otherwise it measures with the wrong face and the cell, headline and footer checks drift. The test should pin down that the headline, body cells across columns, the per-page footer "1/2ページ" and the final-page total all render in the corrected fonts at their positions. It should also keep checking that the total does not appear on the first page. For the renames, the existing behavior tests (paging, min/max filtering, large-number counting, card printing) are the guard: they should pass unchanged.